The test suite builds the same market fixtures over and over. The warm-up of 25 flat bars at 100 followed by a half-point rise is spelled out separately in the order tests, the Chart Trader tests, the trend tests and the start-program tests. Several files also construct a strategy host on a one-minute forex chart in full by hand. When the warm-up length or the instrument defaults change, every copy has to be found and edited, and one of them can drift. These fixtures should be defined once and shared, and no test should change what it checks.

In this order test class, a private static Rise(bars) returns Enumerable.Repeat(100.0, 25) concatenated with Market.Steps(100.5, 0.5, bars). Almost every test here starts from that sequence and sometimes appends steps or fixed closes. Examples are Rise(24) followed by a fall from 111.5, and Rise(17) followed by 280 bars at 109.0. The file's header comment also depends on the shape, since it places the first long over the low on bar 41 at 108.5. The Chart Trader tests keep their own array of the same series, fixed at 20 bars. The trend tests and the start-program tests inline the same expression with 10 and 40 bars. That gives four copies of one fixture, and their bar counts differ only as a parameter.

The problem is duplication. Nothing is broken today. The warm-up length of 25 matters because the LetsRun helper cuts the trend series to one minute "so that 25 bars warm it up", so every copy has to agree with that helper. If the warm-up changes in one place and not the others, tests can fail or pass for reasons unrelated to what they are meant to check. A second smaller duplication sits next to it: new StrategyHost(strategy, new Instrument(InstrumentType.Forex, 0.0001), new BarsPeriod(BarsPeriodType.Minute, 1), ticks, onChart) is written out in the Chart Trader and start tests. The Market.LetsRun helper builds the same thing for a future with a 0.25 tick.

I'll put Rise(int bars) on the shared Market class next to Steps. That is where the other series builders already live, and it keeps the call form close to what the tests use now: Market.Rise(40) in place of Rise(40). Keeping the bars parameter rather than exposing a fixed array matters here, because this class calls it with 40, 20, 18, 24 and 17 bars. Chart Trader's fixed array becomes Market.Rise(20), which produces the same 45 values. I'll also add a Host helper that defaults to a forex pair with a 0.0001 tick and on-chart true, while still letting callers pass the instrument type and tick size. I'll add a Forex() helper for the five-step series starting at 1.1. LetsRun can then go through Host with InstrumentType.Future and 0.25, so one constructor call serves all of them.

In this file the work is mechanical. I delete the private Rise and qualify each call with Market. The Resumed helper and the settings strings stay as they are, and so do the header comment and every assertion. The series content must be identical, and the expected fill prices and times depend on it. So the shared version has to keep 25 values of 100.0 and the start of 100.5 with step 0.5 exactly, and not "tidy" them. This class now calls Market.Rise, which returns IEnumerable<double>, the same type the private version returned, so the Concat chains and the Market.Closes calls compile unchanged.

Elsewhere, the trend tests' RiseThenFall becomes Market.Rise(10) followed by the existing fall. The start-program file writer uses Market.Rise(40). The start tests' hosts go through Market.Host, with onChart false for the empty-tick cases and the given instrumentType with 0.25 for the run case. Those files probably still import Linq for other uses, and that needs checking before I drop any using directive.

No new test is needed, since behaviour is unchanged. The existing expectations pin the refactor. The executions strings, such as "Long1 Buy 108.5 at 09:43", the order counts and the Chart Trader texts should all come out exactly as before. If any expectation moves, the shared series or host defaults differ from one of the copies they replace.